A request for combination (multi-leg) positions is today, by type, also a plain position request, so any code that checks for a plain position request also catches combination ones. The two queries should be told apart cleanly while keeping the same fields and account key.

Right now CombPositionRequestCommand inherits from PositionRequestCommand and adds nothing of its own. So any `is PositionRequestCommand` test or type switch also matches a combination query, and which handler wins probably depends on the order of the checks. I could keep that inheritance and make sure the combination case is always tested first, but that is fragile and easy to break when someone adds a branch. Instead I will move the shared members into an abstract base, PositionRequest: CommandType, Exchange, BrokerID, AccountID and ToAccountKey. Both commands then derive from it as siblings. Neither is a subtype of the other, and both keep the same data and the same key format.

One thing stays the same: CommandType still returns PositionCommandType.PositionRequest for both. So anything that dispatches on that value rather than on the type still cannot tell them apart, and that needs a look. Any caller that relied on PositionRequestCommand to accept both kinds has to switch to PositionRequest. A test should pin down that a combination request is not a PositionRequestCommand, and that both produce the same account key for the same exchange, broker and account.